Several handlers in the BLL and DAL layers carry dead assignments. Some compute counts that nobody reads, some allocate collections or model objects only to overwrite them at once, and some store return values that are never used. This clutter triggers compiler and analyzer warnings and hides what the code actually does. The goal is to clean it up without changing behaviour.

In this handler, the map-data branch builds `count` from `dt.Rows.Count` and then never uses it. In the send-message branch, `phones` starts as a fresh `List<string>` that every path seems to reassign, because `areaCode == "1"` goes through `GetPhonesByRankLevel` and the other branch presumably assigns too. In `GetTerminalListByRankLevel`, an empty list is created only to be replaced by the result of `GetTerminlListByRankLevel`. I can drop the unused local, declare `phones` without an initializer, and fold `ter` into one declaration. For `phones`, the compiler's definite-assignment check is the guard: if some branch fails to assign it, the build fails, so I need to confirm the else path assigns it.

The same pattern appears elsewhere and gets the same cleanup. The city list handler has an unused `count`. `GetDataById` and `GetCountyById` pre-allocate models that are then overwritten. `UpdateTerminalStatus` and the Excel import keep integer results nobody reads. Each call still runs, so side effects stay the same. No new tests are needed, but the existing handlers should return the same JSON as before.